Several parts of the e-mail sending code do not do what users expect. In Size limit mode, files are never split across messages: they all go into one message however large the total is. A body tag %FULLTEXT% written in mixed case is found but left in the text unreplaced. When sending fails, attachment files stay locked. Grouped-row bodies expand only the first {…} block and list the rows in reverse order. Wanted: size groups that respect the limit, the tag replaced in any case, file handles always released, and every block expanded in row order.

Four separate faults sit in this class, and I want to fix them together because they all show up when one grouped, size-limited mailing runs. In Size mode the loop throws if a single file is larger than nSizeLimit, which is right. But it then only adds to nSumSize and never checks it against the limit, so every file lands in one list. I will close the current list before any file that would push nSumSize + fInfo.Length past nSizeLimit: add files to Lists, start a new list, and reset nSumSize to 0. The file is then probably added to the new list by the code that follows, as it is today. A list can never be empty when it is closed. A file reaches that check only when its length is at most the limit, so with nSumSize at 0 the sum cannot be over the limit. A file that exactly fills the remaining space stays in the current group because the comparison is strictly greater-than.

For %FULLTEXT%, the test earlier in the method ignores case, but the two Replace calls only handle the upper-case and lower-case forms. I could add more spellings, but that never covers every mix of cases. A case-insensitive Regex.Replace matches exactly what the test accepts. I will pass a match evaluator that returns sFullText, not sFullText itself as the replacement string. Otherwise a "$" in the full-text file would be read as a substitution pattern and the text would be changed. Regex is already used in GetMergedBody, so the namespace import should already be there, but I will check.

In the send method, msg.Attachments.Dispose and msg.Dispose run only after a successful smtpClient.Send. An exception skips them and the attachment files stay open until collection. The same happens if building an Attachment throws, for example on a path that no longer exists. I will wrap both the attachment loop and Send in a try with a finally that disposes both objects, so handles are released on every path. smtpClient is shared by every message in the calling loop, so it must not be disposed here.

GetMergedBody calls Regex.Match, whose Captures collection holds a single capture here. The comment says only the first brace block is handled and later ones fall through to the single-row merge. I will switch to Regex.Matches and loop over each match. The row loop currently prepends, which gives "CBA" for rows A, B, C; appending keeps the rows in their order, "ABC". One edge case is a body with two identical blocks. The first Replace already expands every copy, and the second pass finds nothing left to replace, which is harmless. Brace stripping still runs on the accumulated itemTable after each row, as it does now.

Other files are changing alongside this one: the grouping loop, file listing and FTP settings. I should check that nothing else relies on the old single-list Size behaviour or on the reversed row order. I should also check that callers of this send method do not dispose msg a second time.

Tests should cover: three files whose sizes together exceed the limit, checking both where the groups split and that an exact fit stays together; a single oversize file still throwing; "%FullText%" being replaced, and full text containing "$1" arriving unchanged; a file that can be opened or deleted after a failed Send; and a body with two brace blocks over rows A, B, C producing ABC in each block.